Dialog tests across the suite press dialog buttons by calling the dialog's `OnClickButton` handler directly. That couples every test to an internal callback instead of to pressing a button the way a player does. Tests should press a dialog's numbered button through one shared entry point. The data-translate email flow and every other dialog-driven test should keep passing unchanged.

Right now `WidgetsDataTranslateTests` fetches the address dialog with `DialogOf(input)` and calls `OnClickButton(0)` on it. In the mismatch case it also calls that on the error dialog that opens in front. The same direct handler call appears in many other test files: contest voting, card filters, SDK, story chain, title name, downloads, room recovery, scenario player, gacha shop, prologue, and the `StoryWorld` helpers. Since the handler is reached straight from tests, I can't rework how dialogs wire their buttons without touching twenty call sites. I'll move every test to a single button-press method on the dialog, `ClickButton`, rather than adding per-file helpers. That keeps one place to change later. How `ClickButton` relates to `OnClickButton` in `DialogBase` is still something I need to check in that class.

Ordering matters in the email test. The error dialog must be dismissed before the address dialog's button is pressed again, and I keep that sequence as it is. The tests should still pin down the same behaviour. Matching addresses send `data_translate/set` and `isTranslate` becomes true. Mismatched addresses show "The two addresses differ." and keep the typed values with no request sent. After the fix, `NtDataTranslateInput` is gone within two frames and the request arrives.